Our play tests drive the game with commands like "click Shop BuyWithCoin", which call a method on a component by name. That skips the actual UI: a test passes even if the button is missing, hidden, or wired to the wrong handler. We want tests that click buttons by their on-screen name, the way a player would. Clicking a button that is not on screen should fail with a clear message, so the tests also check that the right buttons appear at the right time. All shop tests, and the fight, menu and options tests, should be rewritten this way.

Today the shop tests call methods directly through the harness. "click Menu OpenShop", "click Shop UpgradeWeapon" and "click Shop EquipWeapon" each name a component and a method. Nothing checks that a ButtonUpgrade or ButtonUse is visible, or that it calls that method. The test does check some screen text on its own, for example that "ButtonUpgrade" is gone at max level. But the actions never depend on what is on screen, so a broken wiring in the scene would go unnoticed.

The cause is in how the scene is built and how the harness resolves a click. The SceneBuilder makes buttons such as ButtonShop, ButtonEndless and ButtonSettings with only a name, a label and a position. No target or method is attached, so the harness has nothing to press, and the tests fall back to naming the method. I want every built button to carry its handler, for example menu with "OpenShop", options with "ClickShow" plus "checkShowSound" and "checkShowMusic", and missions with "ShowPanel". The "click" command should then find an active button by name and fire what it is wired to. One side effect is ordering: BuildMenu refers to adventure, options and missions. So it has to run after BuildAdventure, BuildOptions and BuildMissions, not right after BuildCoins.

I could keep the component/method form and also assert that the button exists. That doubles every step and still lets the two drift apart. Clicking by name makes a single command prove both things. Shop items are handled the same way: "click ShopItem#2" and "click CoinPack1" target the object itself rather than ClickItem. Some buttons are not plain clicks. In FightTests the attack becomes "press ButtonAttack" then "release ButtonAttack", so the harness needs press and release as well.

Edge cases matter here. Before a weapon is bought, ButtonUse must not be clickable. I want the harness to return "no button named ButtonUse on screen" instead of silently invoking something, and the shop test should assert exactly that string. The Settings button now runs the sound and music checks when it opens, so its first screen should read "ButtonSound/State: On" before anything is toggled. The test should assert that before clicking ButtonSound and ButtonMusic to reach Off. In-game, "ButtonContinue" replaces ShowSelectWeapon, "ButtonPause" replaces PauseGame, and "ButtonMenu" replaces ToMenu. The old final step clicked ResumeGame and then ToMenu. The new one clicks ButtonMenu straight from the pause screen, which relies on that button being reachable there.

Beyond the scene builder and this file, the harness's click lookup needs the new semantics. FightTests and MenuTests need the same rewrite: ButtonCollect, ButtonMissions, ButtonPrevGuide, ButtonNextGuide, ButtonStart, ButtonJump, PowerUpHeal and PowerUpImmortal. The mission rows' button names change to ButtonPrize1, ButtonPrize2, and so on, and the UI path assertions have to follow. The rest of the SceneBuilder, including the shop, options, ingame and backpack builders, also needs its buttons wired, probably one by one.

The tests should pin down the whole player path. In the shop, the inapp purchase stays unpaid, a coin buy costs 200 and lights the icon, nine upgrades cost 100 each, and ButtonUpgrade disappears at max. ButtonUse then toggles UsingWeapon between 0 and -1. The power-up test should show that a second coin buy is refused with no coins left. The video gives 250, and coin packs stay unpaid. The options test should show that sound, music and language settings survive a restart and show up in the pause screen.